The category action that redirects to the category listing still reaches the admin URL factory through an `Admin.Global` qualification and imports `Core.Web.Admin.Management`. Other actions use plain `Global`. The web code should build cleanly and consistently so it can be put under tests.

Right now `DoAction` takes `Admin.Global.AdminUrlFactory`, creates an `IEntityUrlBuilder`, and asks for the client listing URL of `Category` with a null parent list, which gives the top-level listing. It then redirects. The Permissions action already reaches the factory as plain `Global`, but this file and several grids and actions still go through `Admin.Global`. This file also imports `Core.Web.Admin.Management`, which I expect is unused. I'm switching to the short `Global` name rather than adding a longer, fully qualified path. That matches the neighbouring actions, which rely on the imported namespace. I'm also dropping the stray using. Whether `Global` resolves the same way in every one of these namespaces still needs a check at build time.

The behaviour should stay as it is: the same builder call, the null parents, and the redirect. The same cleanup is needed in the other category action and in the customer and product grids, and the Permissions action should pass the explicit null parent argument too. A test should confirm that a listing URL built with null parents parses back as a Listing page with no entity ID and no parent IDs.